The code names proxies, mediators and notifications through several different constant holders. The hall code uses ProxyName, MediatorName and NotiName. Elsewhere the same names go through WARDS, ApplicationFACADE, ProxyCmd, MediatorCmd and NotificationCmd. The same key is spelled through different classes in different places, so a typo or drift can quietly break a lookup. I want every lookup, registration, removal and notification to use one shared set of name constants across the project.

Right now the hall view gets its HallProxy with ProxyName.HALL_PROXY. It creates its HallMediator with MediatorName.HALL_MEDIATOR. The hot panel sends the game choice with NotiName.CHOSE_GAME_HALL, and that body is the tile name. The battle mediators and the CGM view reach the same HALL_PROXY key through WARDS, ApplicationFACADE or ProxyCmd. These lookups only work if every holder gives the same string value. Nothing in the code makes that true, and a reader can't tell which holder is the real one.

I'll settle on three homes: Proxys for proxy names, MediatorsUI for mediator names, and NotificationConstant for notifications. In this file that covers OnInit, the mediator built at the end of setup, SetHotPanel and ChooseGame. I'm keeping one class per kind rather than folding everything into one of the existing holders like WARDS, which mixes proxies and notifications. Split by kind, the lists stay easy to scan.

The edge cases are pairs that must still match after the change. HallMgr removes HALL_MEDIATOR and SCP_MEDIATOR when it is destroyed, and it has to use the same MediatorsUI constants the views register with. Whatever handles CHOSE_GAME_HALL probably needs to move to NotificationConstant too, and I still need to check that. A test should confirm that the hall mediator registers and is removed under the same name, that HALL_PROXY resolves from every caller, and that choosing a tile still reaches its listener.